Reading a product whose picture or autosize column is NULL in the database crashes the entity. The picture property throws an InvalidCastException, and the autosize property throws a FormatException. Products with no picture or no autosize value should load normally: a missing picture should come back as null, and a missing autosize as 0.

The picture getter casts the cell straight to byte[] without going through ObjectToString. A DBNull value therefore throws InvalidCastException. The autosize getter does pass through ObjectToString with typeof(byte), but the numeric case list in that helper has no "byte" entry. So DBNull falls through to DBNull.ToString(), which gives an empty string, and Convert.ToByte("") then throws FormatException. The existing comments on both getters already describe these failures.

For the picture I use an `as byte[]` conversion, so DBNull yields null and a real array passes through unchanged. That seems better than forcing binary data through a string helper. For autosize I add "byte" to the numeric group in ObjectToString next to int16 and short. That lets a null autosize take the same numeric path as those types and come back as "0", which Convert.ToByte handles. I'm assuming that path maps nulls to "0", and I still need to confirm it. Adding the case also affects any other byte-typed getters that call this helper. The stale comments should be updated to match the new behaviour. Tests should cover a row with a NULL picture (expect null), a NULL autosize (expect 0), and non-null values (unchanged). The out-of-range index should still throw ArgumentOutOfRangeException.